The replay tests never finish a race the way a player does. After recording, they call the result screen directly, so the finish line, the finishing order and the switch to the result screen are never exercised before a replay is viewed. Playback checks also assume the bikes stood still after recording, which hides what the replay does with frames recorded during the finish. The replay tests should run on a track where the player and the AI really cross the line, and still show that playback follows the recording and returns to the result screen.

Today Replay_Tests derives from Race_Level. Record_Race sets level 5 through the host and builds a Head To Head with Build_Race. It drives the player's bike and the AI for the requested number of frames, then calls Status.Show_Result and runs one frame. Play_Frame clamps both frame indexes into the recorded range, on the assumption that recording continued with the bikes standing still. The replay-to-result test therefore expects the player to end at z 9.5, and the retry test is a theory with and without the IsTemporaryUnlock pref.

The weakness is that Show_Result is reached through a shortcut. Nothing in these tests shows that a real finish leaves the recorders in a state the replay can play back. I want the race to end through the finish line. Race_Track already offers Build_Track, waypoint parts named by index, and a Ride helper, so I will base the class on it rather than bolt waypoints onto the Race_Level setup.

The finish I plan is this. The player rides 30 to arm the line at waypoint 0, the AI rides 2 and crosses first, then the player rides 2 and crosses. Record_Race then asserts that Race_Status is "Showing_Result" instead of forcing that state. One catch is the waypoints. The replay switches the AI path off, so I parent waypoints 0 to 3 under AI_Path inside the build callback. That way they go inactive during the replay, and replayed bikes should probably not trigger lap or finish logic a second time. I keep the replay camera trigger at z 10 as it is.

Because the bikes now move after the recorded frames, clamping in Play_Frame is wrong. Frames past Player_Recorded or AI_Recorded hold the finish ride, not a frozen last pose. I will take the index as FrameCount minus one, floored at 0, and check the player's position and heading, and the AI's position, only while it is below the recorded count for that bike. That keeps the per-frame comparison exact for the scripted part and makes no claim about the finish frames, which depend on Ride. The loop guard of 100 frames stays. After playback the player's bike should stand where it finished, so the expected position becomes (0, 0, 2), on the line at waypoint 0. The result panel must still be active and the host must report no errors.

The retry theory no longer fits. Its unlock case depended on level 5 being loaded through Set_Level, and the new base never sets a level, so that case would probably have nothing meaningful to expect. Keeping it would mean reproducing the old level setup just for one assertion. I will narrow it to a single fact: without a temporary unlock, tapping UI_Retry loads no level. The comment will say no test holds the unlock. Whether reload-with-unlock is covered elsewhere still needs a look.

The tests should pin down several things. Recording reaches "Showing_Result" through a genuine finish. Every scripted frame plays back at its recorded position for both bikes, and at its recorded yaw for the player's bike. The replay ends on the result screen with the bike at its finishing spot. Retry stays inert without the unlock. I also need to check that other suites built on Race_Level, such as the start and loading tests, do not lose coverage they shared with these cases.